When a game has been completed more than once, the completion details show the type and date of the earliest completion recorded in timetrack, not the most recent one. Players who replay and finish a game again expect to see their latest completion. The completion type and date shown should come from the newest completion row for that game.

The query selects every timetrack row for the game where completedstatus Is Not Null, with no ORDER BY. It loads them into a DataTable and reads completedtype, playyear, playmonth and playday from Rows[0]. With several completions, that is whichever row comes back first. With no order given, Jet returns rows in the order they were recorded, so Rows[0] is the oldest completion.

I could add an ORDER BY on playyear, playmonth and playday. But these columns are probably stored in a way that would need casting to sort correctly, and several completions on the same day would still tie. Recording order already matches completion order, so I will read from the last row, Rows.Count - 1, for all four fields. The query comment must now state that this relies on Jet's recorded order.

An empty result still fails here, as it did before. The MetroGS side now returns early when there is no row, and this path probably needs the same check; I will look at it separately. A test should insert two completion rows for one game with different types and dates. It should assert that the later row's type and date are displayed, and that the month name still appears in English.